The event-handling code in this file calls helpers on Visuelembase by names such as IsTextInputEvent, IsMaskedEvent, GetEventValue, ProcessInputEvent, MatchesEventCode, HandleInputEvent, ProcessVisualEvent, TryHandleSpecialEvent, DispatchElementEvent and TryGetSelectable. Those names no longer match what Visuelembase offers, so the file does not build and input handling for the integrated visualisation cannot ship. The calls need to point at the helpers that actually exist. Event dispatch, layout application and the hit-test loops must keep behaving exactly as they do now, because this is a naming fix, not a behaviour change.

The main handler routes every visualisation event. It reads the event point for two sources and checks whether the event counts as text input. If the input state allows it, it returns true on that path, which is the only path that does. Otherwise it checks the mask and the value. A masked event with value 0 is run through the step command and replaced by a deep copy of the step's info, then processed and matched against clientData.GlobalData.ffm. After that it re-reads the mask. Then it tries key handling, the locked element, visual processing and a special dispatch that takes a BoolWrapper. Further down, two hit-test loops fetch a layout handler for each element through a __GenericWrapper. All of this goes through Visuelembase, and the names this file uses are not the ones Visuelembase exposes. That is the whole problem.

The fix is to rename each call site to the helper that does the same job. IsTextInputEvent becomes IsSimpleKind. IsMaskedEvent becomes HasAllFlags, in both places: before the step and after it, as isMaskedAfterStep. GetEventValue becomes GetEmptyValue. ProcessInputEvent becomes RefreshAndRoute. MatchesEventCode becomes MatchesDintValue. HandleInputEvent becomes HandleKeyInput. ProcessVisualEvent becomes ProcessEvent at both of its call sites. TryHandleSpecialEvent becomes IsHandledByIv. DispatchElementEvent becomes DispatchEventToElement. TryGetSelectable becomes TryGetElement in both hit-test loops. The arguments, their order, the local variable names and the surrounding control flow all stay the same.

The other option the code suggests is to add the old names back on Visuelembase as thin forwarders. That would touch another file and leave two names for each operation, and readers would then have to work out which one is current. Changing the callers keeps one vocabulary and leaves Visuelembase alone. I am leaving the local names and comments as they are, such as isMasked and "masked event", because they describe intent at this call site and renaming them adds nothing.

A few of the new names do not obviously say the same thing as the old ones. GetEmptyValue reads oddly as the source of eventValue, and HasAllFlags and IsSimpleKind are much more generic than "masked" and "text input". Before I rely on this mapping I still need to check each target's signature and behaviour. The parameter types must match, including the BoolWrapper for DispatchEventToElement and the __GenericWrapper out-value for TryGetElement. The return types must match too: bool for the predicates and long for GetEmptyValue. If any of them differs in meaning, for example a flag test that checks a different bit, dispatch would change silently even though it compiles.

Some edge cases depend entirely on these predicates keeping their semantics. The text-input shortcut is the only path that returns true. The post-step mask check has to read the replaced visuEvent, not the original. The special dispatch must still be skipped for the akp source. The hit-test loops must still reset slots and fill the default range only when the element is selectable. ProcessEvent has to accept both the 0L/true and the eventParameter/false call shapes, as the old helper did.

A build is the first check. Beyond that, a test should fix the observable dispatch behaviour. A text-input event in the enabled state should yield true. A masked event with value 0 should be replaced by the step's copy and forwarded when it matches ffm. An unhandled event should reach the locked element only under the listed conditions. A hit test over several elements should pick the same handler as before. If those results stay the same after the rename, the mapping is right.